The principal grid on the vehicle tables screens under BriveVan.Cadastros.Veiculos.Tabelas lets users edit cells directly in the list. The list should be read-only, so records cannot be changed by accident while browsing, filtering or selecting.

Right now the caltarixOpcoesGridView_Principal setup builds a GridView_Atributos with Editavel set to DefaultBoolean.True. The grid therefore accepts in-cell editing, even though this screen is for browsing. The other options in that attribute object, such as the header and row wrapping settings and Exibir_Auto_Filtro staying True, look right and I leave them as they are. The fix is to flip Editavel to DefaultBoolean.False. I use the existing attribute and do not hook editor events or lock individual columns.

The same pattern appears in a sibling screen in the same namespace, which builds its own GridView_Atributos with Editavel = True. I change that one to False as well so both grids behave the same.

A test should open each grid and confirm that a cell cannot go into edit mode. It should also confirm that the auto-filter row still works, because the filter cells probably still need to accept input. If the grid extension ties filter-row editing to Editavel, that will need a closer look.